When a statement runs over several lines and gets joined into one, comments on the continuation lines are either merged into the code text or lost. The joined statement should keep those comments, in their original order, after the code, so the converted output still carries them.

Right now, when a line neither ends with ';' nor passes the `_g990._g1014` check, the loop pulls in each following line, trims it, appends it to `line`, and removes it from `lines` until one ends with ';'. The step `continuationIndex--, continuationIndex++` has no net effect, so after `RemoveAt` the loop correctly looks at the next line. The trouble is that every continuation is glued straight onto the code. A separate comment line ends up inside the statement, and the trailing `continuationComment` taken from a line is dropped.

I'll collect the comments in a local string while the loop runs and append it to `line` once the loop ends. That way the code stays contiguous and the comments come last. The lambda-extraction branch stays as it is. A non-empty continuation that does not take that branch is probably a comment line, and the marker "ignore" is excluded. Such a line goes into the collected comments and is removed, and `continue` skips the ';' check. A line's own trailing comment is added with the `_g140._g142` prefix, which is probably a comment marker, though its meaning is unclear. Blank lines still join as before. A test should cover a three-line statement that has an interleaved comment line and a trailing comment, and check that the code is joined and both comments appear, in order, at the end.